Several game tests copy the same four prefs lines by hand to get a level past its once-per-save screens and first hints. The copies are easy to get wrong and noisy to read. Tests want one shared way to load a level already past those screens, still able to pass their own extra prefs.

Run.Scene takes a scene name and prefs lines in the form key, tab, type, tab, value. Today each caller that wants a quiet level passes the same four lines: ControlsButtonInfoShown, RecenterHelpShown, HintShown-HINT_FOLLOW_ARROW and HintShown-HINT_TARGET_OBJECTS, all set to int 1. The three DDDLevel3 helpers and the MultiplayerLevel2 match helper each carry their own copy. One of them already builds an array and uses Concat, so it has its own path for adding extra prefs.

I'll add a Quiet(name, params string[] prefs) helper next to Scene. It puts the four lines first, appends the caller's prefs, and hands the result to Scene; the Concat and ToArray calls need System.Linq here. I'll keep it a thin wrapper and not add a flag on Scene, so Scene stays unchanged for tests that do want the first-time screens. Each of the four callers then changes to Quiet. A call with no prefs has to work, like the Street and Match helpers. So does passing LevelPart after the defaults. It is worth checking that a caller's own pref for one of those four keys still behaves as intended, which probably depends on how Scene handles duplicate keys. The existing tests should pass as before.